Saving an employee should be rejected when another employee already uses the same code or number. Today the employee data access class gives no simple way to ask this for a given employee. Callers need a direct check that takes the employee being saved and ignores that employee's own record.

The employee DAO already has count-style checks that end in `UniqueResultAsync<long>() > 0`. It probably inherits generic helpers, `IsCodeExist<T>(id, code)` and `IsNumberExist<T>(id, number)`, whose exact behaviour I still need to confirm in the base class. Callers that hold an `EmployeeVO` should not have to spell out the type argument and pull out `Id`, `Code` and `Number` themselves. So I am adding two thin overloads that take the employee and forward to those helpers. Writing a new HQL query here would duplicate logic the base class probably already handles, including the exclusion of the entity's own id.

Edge cases: a new employee whose `Id` is still empty, and a null or blank code. Both depend on how the base helpers treat them, so I need to check that. Tests should cover three cases: a duplicate code or number held by another employee gives true, the employee's own unchanged record gives false, and a unique value gives false.